The parameter of SaveProperties in the resource-online view model is misspelled as "locatContent" instead of "localContent". The typo makes the method harder to read and search, and it looks like a mistake to anyone maintaining it. It should be renamed to the intended spelling, with no change in behaviour.

SaveProperties takes a Content object and, when isUpdate is false and ContextService.AddInDataCtx.CurrentCourseware is not null, copies bookId and catalogId from the courseware onto it. It then calls ResourcePropertyControl.GetProperty with ResOnlineProperties and a callback that sets shareRange, shareing, schoolSection, gradeId, termId and subjectId on the same object. The parameter is named "locatContent", which is just a misspelling of "localContent". I want the name corrected and nothing else touched: no renaming of the Content fields such as the unclear "shareing", and no restructuring of the logic.

The name is used in the method body and inside the lambda, which captures it, so every use has to be renamed together or the code won't compile. A parameter name only matters to callers that pass it by name, so I still need to check whether any caller writes locatContent: as a named argument. Positional callers need no change. No test is really needed beyond a successful build, since behaviour stays the same.